The market product price history record class misbehaves on machines whose regional settings are not US English. Dates and decimal prices are written into the SQL text using the current culture. The server then misreads them or rejects them, and loading a record by its key (product, market, change date) fails to find rows that exist. Optional fields that have no value are saved as empty strings instead of NULL, which breaks numeric and date columns. A failed lookup also leaves the data reader open. Saving and loading should work the same under any locale.

The class builds its SQL by string concatenation. Both the lookup by key and the later statement that reuses the same WHERE clause put df_markprh_changed_date into the text with a bare ToString(). That output depends on the thread culture. Under a German or Greek locale it comes out as something like "31.12.2023 14:05:00", and SQL Server either cannot convert it or reads day and month the wrong way round. The insert has the same problem for markprh_changed_date and markprh_expiry_date. For markprh_old, markprh_new and markprh_price_before_disk, the decimal separator can come out as a comma, which the server will not read as a number.

Nullable properties cause a second problem. Calling ToString() on an empty Nullable gives an empty string, so the insert writes N'' into markprh_old, markprh_expiry_date, markprh_emp_id and the others. For int, decimal and datetime columns that is a conversion error, or at best a wrong default. A property the caller deliberately cleared should reach the database as NULL.

I could switch everything to SqlParameter, but the whole class, and probably its sibling partial classes, is built around concatenated propertyStr and valuesStr strings. Rewriting that is a much larger change. I'll keep the current structure and make the literals culture-independent instead. Dates get the ISO 8601 form with a "T" separator, which SQL Server reads the same way no matter the session's language or DATEFORMAT. Decimals use Value.ToString(CultureInfo.InvariantCulture). Each nullable field checks HasValue and emits the bare keyword NULL without quotes when it is empty. The integer and boolean nullables don't need a culture argument, but they still need the null check. For markprh_is_disc, I should confirm what a bool formats to and whether the column accepts that.

The key date is formatted to whole seconds. The insert writes markprh_changed_date the same way, so rows this class creates will compare equal on lookup. Rows stored with fractional seconds by some other path would not match, and that is worth noting. markprh_expiry_date is not part of the key, so I keep milliseconds there with ".fff". I also have to use the same format string in both places that build the key WHERE clause, so the read and the second use cannot drift apart. I need System.Globalization imported for CultureInfo.

Separately, when the reader finds no row, the code throws "Record not found" before it reaches dr.Close(). The reader stays open, and the next command on that connection probably fails because a reader is still active. I'll close it before throwing. The else branch currently has a single statement, so it needs braces.

For tests, I'd set the thread culture to something like de-DE and round-trip a record: insert one with a non-integer price and an expiry date, then load it back by its key and check the values. A second insert would leave the nullable fields unset but marked changed, and should produce NULL columns rather than a conversion failure. A lookup for a key that doesn't exist should throw, and the same connection should still be able to run another query afterwards. The other partial classes that handle dates and decimals probably have the same problem and need a look.